The optional justification parameters of ConnectionPoint.AxisEnd are being renamed from justX/justY to xJust/yJust, which is the name callers will now pass. The detail generators still use the old names, so they no longer compile and must be updated.

In this generator, the AxisEndBottom, AxisEndMiddle and AxisEndTop cases call ConnectionPoint.AxisEnd with only a named Y justification, passed as justY. The XY generator does the same and also has Left, Center and Right cases that pass justX. The call sites are written this way so each case fixes one axis and leaves the other at AxisEnd's default. Because the argument is named, renaming the parameter breaks every call. I could switch to positional arguments, but then I would have to spell out the other justification and lose the reliance on its default. So I keep the named form and only change the names to yJust and xJust. This keeps behaviour the same.

Other callers of AxisEnd probably need the same rename, so I'll search the project for justX and justY. Named arguments are resolved at compile time, so a clean build proves the rename is complete. Existing tests that check AxisEnd points for each justification should still pass unchanged.